Resuming interrupted backups breaks when the progress file holds several entries. Saving one folder's position drops the entries after it, and finishing a folder can clear or reuse another folder's or account's entry whose text merely contains it. Each folder should keep only its own entry.

When saving the last message count, the loop decrypts each entry and checks `IndexOf(sScanInfoData) != -1`. After the first hit it writes the updated line and breaks, so the entries after it are never passed to `sw.WriteLine`. The substring test is also loose. A key for folder "Work" is contained in an entry for "Work/2024", and a key can match inside another entry's longer text. The removal pass later in the file uses the same test, so finishing one folder can delete a sibling's entry.

I'll match with `StartsWith(sScanInfoData + ",")` in both places. The count follows the comma, so this compares the whole key and nothing more. I'll also drop the break so every line is copied through. The test should seed entries for alice/INBOX, carol/INBOX and alice/Work/2024. Both of alice's folders should resume from their saved positions, and afterwards only carol's entry should remain besides the header.